Several data-model enums give the same numeric value more than one name. `BackupOperationResult.Running` is the same as `InProgress`, and `ShareStatus.OK` and `ActivatePending` are the same as `Ready` and `Mounting`. Code across the data services mixes these spellings, so one state reads differently depending on where you look. When a value is turned into text, the name you get for it is also unpredictable. I want every enum value to have a single name, with all callers using it. The numeric values and the behaviour must stay exactly as they are.

In this service, several checks are written with alias names. The save path skips overwriting a backup set whose schedule status is `BackupOperationResult.Running`. The restore request picks `PackageOperationType.Restore` or `FileRestore` depending on whether `FileNames` is empty. The drive listing matches shares with `ShareStatus.OK` and treats `ShareStatus.ActivatePending` as a pending VSQFS share. It also uses that status to set `Ready` to false on the drive it builds for such a share. Each alias equals a canonical member, so the code works. The trouble is readability and naming: two names for one value make it hard to search for a state, and `ToString` on such a value may return either name.

I am removing the aliases from the enums and pointing every reference at the canonical member. `Running` becomes `InProgress`, `OK` becomes `Ready`, and `ActivatePending` becomes `Mounting`. For restores I use `LocalFullMachineRestore` and `LocalFilesRestore`, which are probably what `Restore` and `FileRestore` stood for. I still need to confirm their values in the enum. Marking the aliases `[Obsolete]` would be gentler, but it keeps the duplicate-name problem, so deletion is the better choice. Once the aliases are gone, the compiler finds every remaining use. That same sweep covers the status overview, the disk mount and unmount tasks, the desktop agent node, and the tests, which use names such as `DedupFS`, `Online`, `StarGateMergeDisk` and `DailyBackupReport`.

The main risk is persistence. If any stored record or wire message writes these enums by name rather than by number, data holding an old name would no longer parse. That needs a look before the aliases go. No canonical member's numeric value changes, so numeric storage is unaffected. Comments in this file that still say "status OK" now describe `Ready`, which means the same thing.

Tests should pin down that behaviour is unchanged:
- A set whose stored schedule is `InProgress` is returned untouched rather than saved.
- A restore with no file names queues `LocalFullMachineRestore`, and one with file names queues `LocalFilesRestore`.
- A `Ready` share whose letter prefixes a drive is matched as before, with drives backed by an NTFS share still left out.
- A `Mounting` VSQFS share with no queued activation task appears with `Ready` false.

A reflection test asserting that no two members of these enums share a value would also stop the aliases from coming back.